Several helpers in this module carry casts and temporaries that add nothing. There are explicit `(void*)` casts on pointer arguments to native helpers, and a local that is returned right after it is assigned. They make simple wrappers harder to read and hide what each one actually does. The code should read as plainly as the surrounding cleaned-up code, with exactly the same behavior.

The HRESULT conversion helper computes its result into `v1` and returns it on the next line. The conditional keeps non-positive values unchanged and maps others to `x & 0xFFFF | 0x80070000`. Returning that expression directly changes nothing. `ImageDestroy`-style code passes `(void*)ImageDetach(image)` to `DeleteObject`, and `ExceptionPtrDestroy`/`ExceptionPtrCopy` cast `std.exception_ptr*` to `void*` before calling `__ExceptionPtrDestroy` and `__ExceptionPtrCopy`. C# converts any pointer type to `void*` implicitly. So dropping those casts leaves overload selection and codegen as they were, as long as the callees take `void*`. I should confirm that `ImageDetach` returns a pointer type and not an integer. Only then is the implicit conversion legal without the cast.

The same cleanup runs through the companion file's `memmove`/`fread` wrappers, so I'm keeping to that pattern. I'm not restructuring the logic, only removing syntactic noise. The `unchecked` stays because the `0x80070000` constant overflows `int`. A compile is the main check. A small test could pin the conversion: 0 stays 0, 5 maps to 0x80070005, 534 to 0x80070216, and a negative HRESULT passes through unchanged.